The Skype policy pages show policies by policy name, server role and a list of PSTN usages. This policy model only has `Name`, `SkypeServerRoleId` and one ';'-joined `PstnUsage` string, so these pages cannot read it. It should work with those pages without breaking its existing form and validation.

Today the model carries `Name`, with the `LocalizedRequired` "manage-slp" rule, and `SkypeServerRoleId`. Its usages sit in a single `PstnUsage` string separated by ';'. The policy pages read `PolicyName`, `ServerRoleId` and `PstnUsages`, and the other Skype policy models are getting those same names. Renaming the existing properties would probably break the required-name validation and whatever binds or serializes `Name`. So I add aliases that read and write the existing properties rather than duplicating state. Because they share storage, if a post carries both names with different values, whichever the binder sets last wins.

`PstnUsages` is read-only and derived from `PstnUsage`. It treats null as empty and drops empty entries, so a trailing or doubled ';' does not yield blank usages. Entries are not trimmed. A test should pin that "a;b;" gives two usages and null gives none. It should also check that setting `PolicyName` or `ServerRoleId` shows through `Name` and `SkypeServerRoleId`.